When adding an installment provision purchase order to SAP fails, the approval templates that were switched on for that document stay active. Later documents created in the same session then get caught by approval rules they should not have. Templates must always be turned off after the add attempt, whether it succeeds or fails.

Right now the method calls ActiveAndCheckApproval, then _sboDiService.Add with the message "Erro ao adicionar pedido no SAP.", and only after that calls DisableApprovalTemplates. Add reports failure by throwing, so on any error the disable call is skipped. The templates stay enabled for the rest of the session. That breaks the intent the comment states, which is that templates are on only around the Add call.

I'll put the Add call in a try and move DisableApprovalTemplates into a finally. I won't catch the exception, because the caller still needs to see the SAP error unchanged. If Add succeeds, the result is the same as today. If DisableApprovalTemplates throws inside the finally, it would hide the original error; I'm accepting that for now. The COM release of the document that follows stays outside this block, so whether it also runs on failure still needs a check. A test should make Add throw and assert that DisableApprovalTemplates was still called and that the exception still reaches the caller.